Input_Control uses unclear shortcuts: a bare -1 for the screen sleep timeout that needs a comment to explain it, and a fully qualified UnityEngine.PlayerPrefs call that differs from the rest of the class. Make both read clearly without changing behaviour, so future maintainers aren't confused.

Right now Input_Control sets Screen.sleepTimeout to the literal -1, and a comment explains that this keeps the screen awake during play. Unity defines SleepTimeout.NeverSleep for this purpose, so I use it. Then the code explains itself and the comment no longer has to decode a magic number. I still want to check that NeverSleep equals -1, so that devices behave exactly as before. The level check calls UnityEngine.PlayerPrefs by its full name, but the file already uses Screen, GameObject and Vector3 without the prefix. So the namespace is imported, and the short PlayerPrefs form resolves to the same class.

Neither edit should change behaviour. The vertical swipe still switches on only when Selected_Level is above 2, with a default of 0. The comment says SetInput_Buttons applies the same threshold. I need to look at that method and probably keep it consistent, but I won't change its logic here. A test should confirm that IsAllowedVerticalSwipe is true for a saved level of 3, false for 2 or with no saved value, and that the sleep timeout is still set to never sleep after setup.